Fetching a single record from the WF_Mod_Corpo_Categorie table gives wrong results. The "top 1" query takes an arbitrary first row and only then applies filters and ordering, so lookups with a condition often come back empty or wrong. It should return the first row that matches.

Right now selectTop1 puts TOP 1 inside the derived table. The inner query picks one arbitrary row from WF_Mod_Corpo_Categorie, and the outer alias wraps only that row. The comment says the base query adds WHERE and ORDER BY to the wrapper as if it were the table. Any filter therefore runs against a single unordered row, not the whole table. A lookup whose match is not that one row returns nothing, and ORDER BY has nothing to sort.

The fix is to move TOP 1 to the outer SELECT and leave the inner query as SELECT * over the full table, the same as this.select. Then the WHERE and ORDER BY the base query appends to the alias run first, and TOP 1 takes the first row of the result. I keep the wrapper and the alias so the appended clauses still resolve against WF_Mod_Corpo_Categorie. A test should pin down three things. A filter that matches a row other than the table's first row must return that row. With an ORDER BY, the row returned must be the first in that order. An empty match must return no row.